Opening a map from the map browser while the open map has unsaved changes goes wrong when the map being opened has a newer autosave. Once the "A more recent autosave" prompt is answered, yes or no, the user should still be asked "Your map has unsaved changes" about the open map. Answering yes should save the open map with its new work, and answering no should leave its file as it was. Either way, the chosen map or its autosave should then open, with each prompt shown once and no loop of prompts. Without this, work in the open map can be lost.

The state that carries a pending load is `proposedMapLoad`. `LoadMap` runs the autosave check whenever `autosaveDenied` is false, the path is not under "/Autosave/", and the meta is a named `DrasavoMapMeta`. When the user answers yes, `LoadAutosaveMap` calls `LoadMap(proposedMapLoad)` while that field is still set. I infer that `LoadMap` treats a non-null `proposedMapLoad` as "the unsaved-changes prompt has already been dealt with". If so, the second pass skips the question and drops the open map's changes. The "no" branch probably takes the same route, and that still needs a look.

My fix has two parts. In `LoadAutosaveMap` I copy the pending item into a local, clear `proposedMapLoad`, and load from the local. That way `LoadMap` asks about the open map's changes as it would for any load. Once that question is answered, the load comes back through `LoadMap` with `proposedMapLoad` set again. So I also make the autosave check skip whenever `proposedMapLoad` is non-null. Otherwise the autosave prompt would show a second time, and the two prompts could keep triggering each other. I prefer this to adding another flag like `autosaveDenied`, because the pending-load field already says which prompt stage we are in. I also update the comment above the check to name this case.

In the same area, `RenameMap` saves first and renames the meta file afterwards. That leaves the open map and meta pointing at the old paths. I change the order: rename on disk, call `SetFullFilePath` on the meta and on the .rwmap path from the returned path (when it is non-null), and then save. I update its doc comment to match.

The test should cover all four combinations of taking the autosave and saving the changes. The setup makes an autosave of Crypt, then changes Crypt again and unloads it without saving. It then opens Hall and places a crate, which brings the tile count to 2. The test opens Crypt from the browser and checks that the autosave prompt comes first and the unsaved-changes prompt second. After some frames it checks that no prompt is left and that Crypt is open. Finally it checks that Hall's saved file has 2 tiles if the user chose to save and 1 if not.